When a user data file is briefly locked or unreadable as the app starts, the loader treats it as corrupt and replaces it with an empty model. The user's saved scenes then disappear and get overwritten on the next save. A read failure should leave the file untouched and surface as an error, so that a later load can read it again.

LoadPackagePartData reads a part at most once. Any exception while reading is caught, logged as "Unable to read … Recreating part content", and the part's CachedData becomes a fresh instance of DataType. That is right for a corrupt file. It is wrong when the file is locked by another process or access is denied. In that case the empty model is cached, and a later save, such as storing a new scene, probably writes it over the user's real content. The fix is to narrow the catch. IOException, UnauthorizedAccessException, and exceptions whose InnerException is an IOException (probably a deserializer wrapping the stream error) are not caught. They propagate instead, and CachedData is not filled, so the next load tries again.

I'm using a filter rather than a second catch block. That keeps the existing recovery for real corruption unchanged, and the doc comment has to describe the new behaviour. The test should hold content.dat open with FileShare.None after a restart, let the first GetAll throw, then store another scene and assert the original scene still exists.